The template editor window spells out every WPF type with its full namespace: window, list box, text boxes, check box, buttons, panels, thickness, alignment, application and the generic list. The constructor is dense and hard to read, and the layout intent gets lost in the namespace noise. Please make this file read like ordinary WPF code, with short type names. Nothing the user sees may change: not the layout, sizes, margins, resources, the placeholder buttons, the template copies or the enabling of the fields. It should be a pure readability cleanup.

Right now the class derives from System.Windows.Window, and every control it builds is written fully qualified. That covers the fields for the list, the name, title and text boxes, the default check box and the three preview text blocks, the DockPanels, Grid, WrapPanel, StackPanel, Border and ScrollViewer, and the Thickness, CornerRadius, alignment and wrapping values. The public Vorlagen property and the constructor parameter use System.Collections.Generic.List. The file imports System.Linq and System.Windows.Media, and it already aliases System.Windows.Media.Brushes as WpfBrushes. The long names are the whole problem. The logic itself is fine.

I plan to add using directives for System.Windows and System.Windows.Controls. With those in place I can replace every qualified name with its short form: Window, ListBox, TextBox, CheckBox, TextBlock, Button, DockPanel, Dock, Grid, ColumnDefinition, WrapPanel, StackPanel, Border, ScrollViewer, ScrollBarVisibility, Thickness, CornerRadius, VerticalAlignment, TextWrapping, FontWeights, Style, WindowStartupLocation and Application. One cast is still written as System.Windows.Media.Brush while the others use Brush, and I want it to match. I'd rather use imports than per-type aliases. Aliases would need a dozen or more declarations and would only move the noise to the top of the file.

The risk is ambiguity. The existing WpfBrushes alias suggests that some Brushes name clashed at some point. Maybe System.Drawing or Windows Forms is in scope through global or implicit usings. If System.Windows.Forms were globally imported, short names like Button, TextBox, ListBox, CheckBox and Application would become ambiguous with the new import. This needs a look at the project's global usings before I rely on it. I'll keep the alias as it is. Its role is separate and it doesn't hurt. List<Terminvorlage> also has to resolve without the explicit prefix. Since System.Collections.Generic isn't imported in this file, that probably depends on implicit usings, and I'll confirm it compiles rather than assume it does.

In Waehlen there's a loop that declares its variable as System.Windows.UIElement over a UIElement array of the name, title, text and default controls. The explicit type there is redundant because the array already has that element type, so var does the same thing with no cast. The behaviour stays the same: each element's IsEnabled follows whether a template is selected, inside the try/finally that guards _setzt.

Nothing else has to change. The public surface of the class stays the same in meaning: the Vorlagen property type and the constructor signature are the same types under shorter names. Callers and other files are unaffected. The copying of templates into Vorlagen, the SelectionChanged guard, the non-focusable placeholder buttons and the DockPanel ordering that lets entwurf fill the middle all stay as they are. The comments also stay, including the one explaining that the last DockPanel child gets the remaining space.

This change has no logic to test. The real check is that the project builds without ambiguity errors and that the window opens looking the same as before. That means the list on the left at width 220, the preview at 380, the resource brushes resolving, selection enabling the fields and placeholder insertion landing at the caret of the last edited box. If there's a UI smoke test that opens the window with a few templates and checks that the returned Vorlagen are copies and not the passed-in objects, it should keep passing as it is.